When a credits block contains a credit with no name, such as a director whose text is only whitespace or an actor with a role but no text, exporting it writes an empty element back out, for example a bare director or an actor carrying only a role. These entries carry no information and make the written XMLTV noisy or misleading. Nameless credits should be dropped from the exported credits block, while every named credit is still written in the usual role order.

Right now the credits Export creates a "credits" element, building a fresh XmlDocument when none is passed in, and walks each role list in the fixed order director, actor, writer, adapter, producer, composer, editor, presenter, commentator, guest. Every element each credit's Export returns goes straight into AppendChild. Nothing checks whether the credit has a name, so a whitespace-only director or a nameless actor with a role becomes an empty element in the output.

I could filter the lists here by testing each credit's name before exporting it. But that would put the rule for "this credit is worth writing" into the container, and I would have to repeat it for all ten roles. I would rather each credit type decide for itself and return null from its Export when it has nothing to write. Other Export methods in the library already return null when they cannot produce output; the episode-number tests expect null from Export in one case. The individual credit types probably need changing so they return null for an empty or whitespace-only name, and that still needs a look. On this side, each loop stores the result, appends it only when it is not null, and keeps the role order. The comment on the method should say that null results are skipped. If every credit is skipped, the method still returns an empty "credits" element. That edge case is worth keeping in mind, but I am not changing it here.

A test should parse a credits element holding a whitespace-only director, an actor that has a role attribute but no text, and a named writer. Calling Export with a null document should give exactly a credits element containing only the writer. That pins down both kinds of blank name, shows the role attribute alone does not keep an actor, and checks that the null-document path still works.